When fighters receive experience, the lord can level up, and since the player's level is the lord's, the player has levelled up. Nothing announces this today, so views and features that react to a player upgrade never learn about it. Raise the player-upgraded notification whenever experience raises the player's level.

Right now the handler walks the FighterReceiveExpDTO list and calls owner.UpdateFighter for each entry. It then triggers onFighterOwnerChanged and does nothing else. The player's level follows the lord's level, so when the lord is in the list and crosses a level, DomainUtil.Player.Level goes up with no player event at all. Anything listening on onPlayerUpgraded therefore misses upgrades that come from experience. I want to read DomainUtil.Player.Level before the loop and compare it with the value after. Only if it has gone up do I trigger PlayerEventsEX's onPlayerUpgraded, built with PlayerUpgradedArgs.Create(oldLevel, newLevel). Doing the comparison once around the whole loop, and not once per fighter, means several lord entries or a jump of many levels in one reply still produce a single event that carries the full range.

The fighter-owner event keeps firing first, so fighter views update before upgrade listeners run. No upgrade event fires when the level stays the same or the list is null. A test should send the handler experience that raises the lord's level and assert that exactly one upgrade event arrives with the old and new levels. It should also check that experience which does not change the level raises no upgrade event. Whether other paths already fire onPlayerUpgraded, which would mean a double announcement, still needs a look.